The customer mileage screen misreports several outcomes. When the Excel download fails, the user sees the failure box and then "엑셀다운이 완료되었습니다" anyway. A failed mileage search has its message in the info label replaced by the normal count. Starting a search while one is still running wipes the list that is being filled. Applying mileage with the untouched "금액입력" prompt goes through as if it were an amount, and an untouched "메모입력" prompt is saved as the memo. Each of these should report or save only what really happened.

The Excel-download branch of the background work catches every exception, shows "파일다운이 실패되었습니다" and then swallows it. As a result the RunWorkerCompleted handler sees e.Error as null and always shows the completion box for mFnCustMileageDown. I will rethrow after the failure box with a bare throw, so the worker reports the error, and I will show the completion box only when e.Error is null. A download failure then gives exactly one message, the failure box. For the search branch, the completion handler calls UpdateSendCnt unconditionally. Probably that is what overwrites whatever the failed or cancelled run left in the info label, so I will call it only when there is no error and no cancellation. The list refresh and btnMode(true, …) still run in both cases, so the buttons come back.

SearchMileageHis clears mListMileage before anything else. DoWork appends to that buffer, so a second search triggered while the worker is busy (for example by Enter, since a disabled button does not stop it) empties the data mid-run. The cleanest guard is to return at the very top when bw_custMileage.IsBusy. Checking only just before RunWorkerAsync would be too late, because by then the list and mode are already changed. The driver-list dialog gets the same reordering.

In btnApply_Click, an amount equal to the prompt "금액입력" is treated as empty. A memo equal to "메모입력" is passed to SaveCustMileage as an empty string, so placeholder text never reaches the server. A test should point the server address at something unreachable and run a mileage search. It should then assert that the info label still holds the failure text and that the buttons come back enabled. It should also check that no completion box appears after a failed download.